The order info tile hard-codes 3 as the number of ordinary workers covered by one engineer servicing machines. This ratio should come from the HR staffing rules, so that the order tile and HR staffing stay in agreement if the ratio changes. The change is a cleanup only and must not alter behaviour.

When there is a worker shortage, the order item tile works out how many engineers are missing. It divides shortageEmpl by a literal 3 and rounds up with Mathf.CeilToInt. It then subtracts that from neededQtyEngineerByMachineService to get realEmplCount. The 3 is a business rule about how many workers one engineer's machine service covers, and it probably belongs with HRManager. I will replace the literal with HRManager.ENGINEER_MACHINE_SERVICE. That constant needs a check that it exists, equals 3 and is an int. The (float) cast stays, so the division stays floating-point before rounding up.

While I'm here, the local named descDac in the engineer check gets renamed to manDescription. The exact-type comparison stays as it is. A test should pin down that a shortage of 1 to 3 gives one missing engineer and a shortage of 4 gives two, so the values stay the same as before.